When the API call for upcoming or past events fails, the repository falls back to stale cached results without regard to the caller's caching options. The stale-results fallback should follow the fetching strategy the caller asked for, so that a caller who does not want cached data is not quietly handed an old list.

Right now the error handlers in GetUpcomingEvents and GetPastEvents call OnErrorTryToGetStaleResultsFromCache with only the cache and the cache key. If that lookup returns something, a stale list of tickets is logged and returned; otherwise the original exception is rethrown. The fetching strategy in cachingOptions is not passed to this fallback. So the caller's choice does not shape what happens on error. The normal cache lookup elsewhere, TryToGetResultsFromCacheAccordingToCachingStrategy, does take FetchingStrategy.

I'm handing cachingOptions.FetchingStrategy to the fallback in both methods. I'm not adding a check in each method around the call, so the strategy logic stays in the base helper. That probably means the helper's signature in RepositoryBase changes too, and any other callers need updating, which still needs a look. Inside these catch blocks cachingOptions should already be non-null, but I'll confirm it gets defaulted before the try. A test should pin down that an API failure returns the stale list under a strategy that permits the cache, and rethrows under one that forbids it.